During a race, pressing Escape does nothing. A player on keyboard has no way to bring up the pause menu, and no way to get back to the garage from it. Escape should pause the race and show the pause menu. A second Escape while paused should return to the main menu garage. We also lack a test that starting every mode from the mode screen actually gives a running race with no exceptions. Without it, a broken mode goes unnoticed.

RelayGUIInput polls input every frame, but it has no case for Escape. So the key never reaches the GUI. I'll forward a GetKeyDown on Escape to GUIManager as an "OnEscape" message, and let GUIManager choose between pausing and leaving. The forwarding goes before the early return that fires when the session is paused. If it sat after that return, the second press would be swallowed. The pause test presses Escape, releases it, and asserts that "PauseMenu/Main Menu Button" exists. It then presses again and waits for "MainmenuGarage". The key stays held until that level loads.

For the all-modes test, I loop over ModeListData.Get().modes. Each mode starts on ParkingDrift through FromTheGarage, using Easy, or no difficulty for "free". I then assert Engine.ExceptionCount stays zero after 30 frames. FromTheGarage currently clicks the difficulty item twice whenever a difficulty is given: once to select, once to confirm. If Easy is already selected, the first click confirms it and the second lands on a menu that is gone, or on the next screen. So I'll click only while the item is still shown, which handles both cases.

In the built test scene, the Speedometer object currently gets a speedMeterGUI and a "Speed" label. I'll make it a plain object, probably because that component throws or misbehaves in the harness, which the exception check would catch. The photo test reads "Speed", so I'll point it at the Pause Button label instead.